The test harness cannot answer a message box that a background worker shows. When the download thread shows "配置错误，请联系管理员", the timer-driven answerer either sets DialogResult from the wrong thread or fails because the window collection is modified meanwhile. As a result, tests of the deploy path cannot run to completion. These dialogs should be answered reliably so that such tests pass.

Answer_Timer_Tick calls Answer_Dialog on the UI thread. Answer_Dialog finds an open dialog, records it in Answered and sets its DialogResult directly. For a string answer it first fills the TextBox. Any exception goes into Unexpected and fails the test. A MsgBox shown from the download thread lives on that thread, so setting DialogResult from the timer thread is a cross-thread call. Also, the open-window collection can change while Answer_Dialog enumerates it, which throws InvalidOperationException "Collection was modified". That error is harmless here, because the next tick simply looks again.

So I catch that specific exception quietly, filtered on the message prefix, and leave every other exception still reported. When Dialog.InvokeRequired, I marshal the answer with BeginInvoke rather than Invoke, so the timer does not block on the worker. Only a DialogResult answer makes sense there, since worker message boxes have no TextBox. A test that deploys a client patch whose list is missing should pin this down.